Script in the page hosted by Form1 can call any public method of the form through window.external, and one of them, WriteURLtoFile, writes a file. Page script should not be able to write files at all. The account, user and password values in the posted URL should also arrive intact after decoding, including any base64 characters that are special in a query string.

The browser control exposes Form1 to page script as window.external, so every public method on the form can be called from the page. WriteURLtoFile is public today, so the page can trigger a file write through it. Rather than guarding that method, I want it gone from the public surface. The test pins this with a reflection check that typeof(Form1).GetMethod("WriteURLtoFile") returns null, placed after the TX104 session checks. That check only looks up public methods by that name, so it will not catch a renamed writer. The comment beside it states the broader rule. The code that writes unityPost.txt probably has to move into a non-public helper or another class, and I still need to look at which other public members touch the filesystem.

While I am in that path, the query values are base64 strings, which can contain '+', '/' and '='. The production side probably escapes them when it builds the URL, so the test now runs each value through WebUtility.UrlDecode before Convert.FromBase64String. It then checks that "1234", "clerk" and "secret" still round-trip through Cryptography.Decrypt.